When a hero has equipment that is no longer in the inventory, reloading that hero's stat bonuses fails. The item bonuses should still apply, taking the stats from the equipment's own definition the same way its picture is found. The item should also stay equipped instead of breaking the character sheet.

In CharacterSheetManager, the per-slot bonus code looks up the equipped name with invMan.GetItemInfo and then calls GetComponent<EquipmentItem> on the result right away. If the hero wears an item the inventory does not hold, GetItemInfo probably returns null, and that call throws. The worn-item picture already handles this case by going to the prefab, so the stats should do the same. When the lookup returns null, I'll load the EquipmentItem from Resources at "InventoryItems/Equipment/" plus the name. I'll do this for both slot 0 and slot 1. The existing check that unequips when the equipment is null stays in place. So a name with no prefab at all still unequips rather than throwing.

The test in MetaTests defines an "Axe" equipment and puts it in Genie's slot 1 without giving it to the inventory. It then calls UpdateItemStatBonuses. It checks that strength reads "12" and that equipmentSlot1 still says "Axe", so the item was applied and not dropped. It also checks that no exceptions were logged.